The float point type used throughout the visualisation element code has unclear names. The type is `Cdj`, and its coordinate fields are `cdk` and `cdl`. Anyone reading bounds updates or polygon conversions has to remember which field is the horizontal one and which is the vertical one, and it is easy to swap them. The type and its fields should have self-describing names: a 2D point with `X` and `Y` coordinates. Every user of the type across the visualisation elements should read naturally. Behaviour must stay exactly the same.

Right now this file reads and writes float points through `cdk` and `cdl`. The bounds-extending routine compares `x` against `bounds.Start.cdk` and `bounds.End.cdk`, lowers or raises those values, and sets `minXFlag` or `maxXFlag` according to `flagX`. It does the same with `cdl` against `y` and `flagY`. Further down, when copying polygon vertices into `ScratchPoints.Points`, it maps `vertices[i].cdk` to `.X` and `vertices[i].cdl` to `.Y` through `REAL_TO_INT`. That line already shows the confusion: the integer points use `X`/`Y`, but the float points use `cdk`/`cdl`. A reader has to infer from context that `cdk` is horizontal.

The need is readability, not a bug fix. I'm renaming the type `Cdj` to `Point2D` and its fields to `X` and `Y`. Another option would be to add `X`/`Y` properties that wrap the old fields and leave the callers alone. That would leave two names for the same thing, so I'd rather rename outright and update every use. In this file that means the four comparisons and assignments in the bounds routine, plus the two vertex reads in the polygon loop. The comparison operators, the float casts and the flag logic stay exactly as they are. Only the member names change.

The rename touches other places. The shift method `del` takes the point type as a parameter and adds `dfb`/`dfc` to the coordinates. The rectangle corner copies cast `__getDeepCopy` results to the type. The polygon helpers `eii` and `ejp` build and compare points by both coordinates. Each of these has to switch to `Point2D` and `X`/`Y` together, or the build breaks. I also still need to look over other users of the type, including other methods on it such as `__getDeepCopy`, its declaration and anything that reaches fields by name. Mixing up X and Y during the edit is the main risk. A swapped pair would compile fine and silently transpose the geometry, so each replacement must keep `cdk`→`X` and `cdl`→`Y`.

Tests should confirm that behaviour is unchanged. Extending bounds with a point left of `Start.X` lowers it and sets `minXFlag` to `flagX`, and the same holds for the other three sides. Converting a polygon's vertices yields the same integer X/Y pairs as before. Shifting a point by the offsets moves X by `dfb` and Y by `dfc`.